The Sitecore Module Explorer's config view crashes with a null reference exception when the config file has no parsed root configuration, or when the parsed JSON has no "plugins" array. It should instead flag the file as invalid, or show an empty plugin list, and keep the extension running.

The refresh logic reads sicConfigObject.PPRootConfiguration.FullyParsedObject directly. There is already a branch for a null FullyParsedObject that sets InvalidJSONFormat and keeps the previous values on screen. But if PPRootConfiguration itself is null, the code throws before it reaches that guard. Making that access null-conditional sends this case into the existing invalid-JSON path, which is the behaviour the comment describes. I prefer this over a separate check with different handling.

Later on, fullyParsedObject["plugins"] as JArray is null when the key is missing or is not an array, and the foreach over it throws. Plugins has already been cleared by then. Iterating over an empty JArray as a fallback leaves the list empty and lets the rest of the update go on. Tests should cover three cases: a null PPRootConfiguration sets InvalidJSONFormat without throwing, a missing "plugins" key leaves Plugins empty, and a non-array "plugins" value behaves the same way.